When the organization tab opens for the first time, the code that finds the user's first department is hard to read. It spells out the full `Organization.Model` namespace on every type and calls LINQ as a static `System.Linq.Enumerable` method. I want it rewritten in the file's normal style without changing behavior, so it is easier to maintain.

In the tab-switch handler, when `mOrganizationPage` is null the code looks up the current user in `UsersInfoMap.Instance().usersInfoMap` by `ApplicationCommonData.data.My.UserId` and casts the result to `UserInfoModel`. It then builds the `OrganizationPage` with the first department's `DepartmentId`, or null if there is no user. Every type is written as `Organization.Model.X`, and the first-department lookup is a static `System.Linq.Enumerable.FirstOrDefault(my.Depts)` call. This works but is noisy next to the rest of the file, which relies on using directives.

I'll add `using System.Linq;` and `using GroupOffice.Organization.Model;`, drop the qualifiers, and switch to the extension-method form `my.Depts.FirstOrDefault()?.DepartmentId`. The logic stays exactly the same: the `as` cast, the null check on `my`, and the `?.` that handles an empty `Depts`. An existing using refers to `GroupOffice.Oranization`, which is a different spelling, so the namespace I import needs checking against the model types. I also need to confirm that the new import doesn't make any type name ambiguous in this file. A test should confirm that the organization tab still opens on the user's first department, and still opens when the user has no departments.